Async calls fail when the static Service property was never read: the cached client is null, and the failure only appears once the reply arrives. Calls should complete whether or not Service was read, and the void and RetType overloads should work reliably.

Today processCall reads service.ChannelFactory from the object that ServiceInstance returns. Subclasses return their cached client there, and it stays null until someone reads the static Service property. So a call starts without complaint and then breaks only when the reply comes back, which is hard to trace to its cause. processCall also checks the end delegate's type at run time to decide whether to hand endFun's return value to callback. That means the void and RetType paths share one runtime branch.

I want the call handling (ServiceAsyncCallImpl in my plan) to invoke only the Begin and End delegates. Those already carry their own client, so a null ServiceInstance no longer matters and it is merely passed along. This is better than forcing Service to load inside ServiceInstance or throwing early, because the channel factory isn't actually needed. With each overload typed on its own end delegate, the compiler selects the path. The doc comments on ServiceInstance and CallAsync then need updating to match.

Tests should cover three things:
- CallAsync succeeds without Service ever being read.
- The RetType overload passes endFun's result to callback.
- errCall still receives exceptions.